Deleting a race night or a race can go wrong. The confirmation message appears while the list still shows the row that was just deleted, and that row can no longer be read. Deleting should work without errors, and the list should already be up to date when the message appears. Adding and updating nights and races should behave the same way, and each change should still be saved to the file at once.

Both the nights form and the races form send every data change through a private `ShowAndSave` helper. That helper calls `MessageBox.Show(message)` first and only then runs `_RaceData.SaveData()` and the refresh (`RefreshNights` or `RefreshRaces`). The message box is modal, so while it is open the list view or list box still holds the old items. After a delete, one of those items is a row the data layer has already removed. When the list repaints or reads that row behind the dialog, it probably fails, because a deleted DataRow cannot be read. The message string is built before the helper runs, when the data call returns, so nothing stops me from moving the dialog to the end.

I will reorder the helper in both forms to save, then refresh, then show the message. I will rename it `SaveAndShow` so the name matches the new order and update every caller: add, update and delete for nights, add and delete for races. I will also rewrite the doc comment to say why the order matters. Another option is to refresh only on delete or to clear the selection first, but a single order for all operations is simpler, and it also means add and update show fresh data behind the dialog. A test should delete the selected night and the selected race and check that no error occurs and the deleted row is gone from the list before the message appears. It should also check that add and update still save to the file and refresh the list.